The range-adjustment helpers for int and float can only be called in the static form, passing the number as the first argument. Callers in the UI code want to write the call directly on the value they are remapping, so it reads naturally, while existing static call sites keep working.

Solvodex_AdjustRange has a float overload that clamps value into the range 0 to from and then remaps it, and an int overload that converts to float and casts the result back. Both are plain static methods. Marking the first parameter with this makes them extension methods, so value.Solvodex_AdjustRange(from, to) works and existing static calls still compile. I prefer this to adding separate wrapper methods because wrappers would duplicate the same names. Overload resolution still sends int values to the int overload and float values to the float one. The int overload's internal call with value * 1f still picks the float version. Extension methods need the enclosing class to be static, non-generic and not nested, and I still need to check that. While editing this file I also drop the redundant solvodex. prefix on InputManager.GetCurrentPointerData, since the code already sits inside namespace solvodex.

A test should check that the extension form and the static form give the same result for both int and float. It should also cover inputs below 0 and above from, so the clamp is pinned.